There is no test that covers associating an imported study with a reviewed study through the "associate to current" button on an imported-studies grid. A user clicks the button, a popup opens, they choose the reviewed study and confirm, and the reviewed study row should then carry the imported study's SPS id and a readable description of it. Nothing checks this end to end today, so a regression in the popup wiring or in the data written back would go unnoticed. Add a UI-level test that drives the whole flow and checks the resulting reviewed-study values.

The existing tests in this class build a DataWindow on the test form, load an OrderDetail from RISDataStore.getInstance(), and assert on the rows that come out. None of them touch AssociateToCurrentButton or the AssociateToCurrentStudyPopup it opens. Because of that, the path that matters most is untested: the user confirms in the popup and ASSOCIATED_SPS_ID and ASSOCIATED_STUDY_DETAILS get written onto the REVIEWED_STUDY row.

I plan to follow the same setup style. I load requested procedure 500, add one IMPORTED_STUDY row (SPS_ID 650, SPS_CODE_KEY 2, a performed date) and one REVIEWED_STUDY row (SPS_ID 600, SPS_CODE_KEY 1), and host a DataGridTable mapped to IMPORTED_STUDY next to the button, with the button's LinkedDataGrid set to the grid's name. Filling rows column by column through NewRow is wordy, so a small Row helper that takes name/value pairs keeps each row to a single line. I call GridButtonBase_Layout directly so the button finds its grid, probably the same thing a real layout pass would do.

The tricky part is that the popup is probably shown modally, which means PerformClick blocks until it closes. So I start a WinForms Timer before the click. Its tick handler looks in Application.OpenForms for a visible AssociateToCurrentStudyPopup, stops the timer, sets a flag, and clicks the popup's private associateButton through reflection. Ticks can arrive before the form is visible, so the handler just returns until it finds one. The timer goes in a using block so it gets cleaned up even if the click throws. I would rather not add a test hook to the popup just for this. Reflection on a field name is brittle, but it keeps production code as it is. I still need to check that the field really is named associateButton and that the popup starts with the single reviewed study already selected.

The test should first assert that the popup was actually reached, so it cannot pass without ever confirming. After that it checks that the reviewed row's ASSOCIATED_SPS_ID is 650. It also checks that ASSOCIATED_STUDY_DETAILS starts with "MR Knee ". That text probably comes from the description for SPS_CODE_KEY 2 in the store, so I need to look at the test data to confirm it. I only check the prefix because the rest most likely includes a formatted date.